In the notification icon code, the local variable in GetPathToCustomImage is called customImage, yet it holds a folder path and later a file path, not an image. Rename it so the name says what it holds, matching similar naming cleanup in the converter, with no change in behaviour.

Today GetPathToCustomImage starts with customImage set to null. It fills it with the CommonApplicationData folder path and returns it unchanged if that is null or empty. Otherwise it combines it with _pushinfoDBIconsFolder and then with customImageFileName. A SecurityException or ArgumentException is swallowed, and whatever the variable holds at that point is returned. The name customImage suggests an image object, but the value is always a string path or null. That is misleading, especially next to code that deals with real images. I rename it to pathToCustomImage.

This is only a rename. The early return for an empty folder path stays, as do both caught exception types and the partial-path return after a caught exception. The converter in the other file gets the same treatment, where image becomes iconType and two typos in a comment are fixed. I still need to check whether any other code uses this private method's local by name, which is probably nothing. No new test is needed beyond confirming that existing behaviour and output paths do not change.